The avoid-repeat-cut commands leave two curves that share an edge as separate loci. Running it on all loci renumbers points but still reports a change even when nothing is merged. Overlapping curves should merge into one locus so the shared edge is cut once, and the result and undo should match.

In the curve-avoids-curve branch, `DealRepeatCut(curFileData, i, LocusList[j], LocusList[i])` trims the overlap but keeps locus i in the list. So `CalAvoidRepeatCut_HeBing` still ends with two loci. In the all-loci pass, after the PosIDs of LocusList[j] are renumbered from 1, `isShakeoff` is set to true unconditionally, whether or not anything was combined. I'll switch the first branch to a merge-mode handler, `DealRepeatCut_HeYingMode`, which folds locus i into locus j. When it succeeds, I remove locus i, step `i` back so the loop doesn't skip the next locus, and recompute the bound rect with `CaculateHelper.GetBoundRect`, because the merged locus's extent has changed. In the all-loci pass, I'll hand the pair to `DealRepeatCut_All` and set `isShakeoff` only if it reports a merge.

The removal inside the loop is the fragile part. I need to check that the index arithmetic stays valid if i is the last locus, and that `j` still points at the merged target. Tests should pin down a few things. `CalAvoidRepeatCut_HeBing(true, false)` leaves a single locus holding the shared line. `CalAvoidRepeatCut_All` also leaves one locus, with two runs whose first run is numbered 1 to 5. Undo should restore the original pair each time.